When one file in a resource update fails to download, the update still carries on as if everything succeeded. The downloader's overall result does not report individual file failures, so the updater goes ahead and copies a partial set into the sandbox. The update should be marked as failed whenever any single file fails. Separately, bundles sent to the decoder can fail to be written when their target folder does not exist yet. That folder should exist before decoding, just as it does for files that are copied.

Right now `OnFileDownloaded` only logs a failure with `Debug.LogError` and then returns. `OnAllDownloaded` checks nothing except its `a` flag, and the batch result from `RemoteAssetDownloader` does not reflect per-file failures. As a result, a batch with a missing file passes the `!a` check and moves on toward copying into the sandbox. I'll add a member flag that the updater resets just before each call to `DownloadFiles` and that the per-file callback sets on the failure path. `OnAllDownloaded` will then treat that flag the same as `!a`: state Failed, error VerificationFailed. I'm choosing this over trying to make the downloader report the failure because it leaves the downloader untouched. The reset has to come before `DownloadFiles`, or a retry would inherit the failure from the previous attempt. I should also check that the downloader calls these callbacks on the same thread, so the flag is written before `OnAllDownloaded` reads it.

In the copy loop, the branch that hands a bundle to the decoder through `mzt.AddPair` never creates the destination folder, though `CopyFile` does create it. Calling `FileUtility.EnsureDirectory` on `Path.GetDirectoryName(path)` just before `AddPair` closes that gap. The `continue` stays where it is, so `savePaths` and `downloadList` stay aligned.

Tests should cover three things. A batch where one file fails but the batch reports true should end as VerificationFailed with nothing copied. A retry after that failure should be able to succeed. A decoded bundle whose target directory is missing should land in that directory.